A fragile bridge starts a new fall sequence every time Alex lands on it. If Alex steps off and back on while it is already shaking or falling, several falls run at once. Each contact should lead to at most one fall at a time.

Right now the collision handler checks that the colliding object is named "Alex", calls LiaisonAlex, and then unconditionally starts the Chute coroutine. Chute plays the trembling sound, sets the animator's "Tremble" flag and then moves the platform in a loop. Nothing stops a second entry from starting another Chute while the first is still going. The overlapping coroutines would then fight over position and animation and replay the sound. The comment above the call already admits this.

I'll add a boolean field that Chute sets true when it starts and false after its loop ends, and the handler will only start Chute when the flag is false. LiaisonAlex still runs on every entry, so attaching Alex stays the same. The updated comment says the running Chute checks Alex at its end. That check lives in the part of Chute I'm not touching, and I still need to confirm it handles a re-entry during the fall. Storing the Coroutine reference would work too, but a flag is simpler. If the object is disabled mid-fall, the flag would stay true, which is worth a look. A test should land Alex, leave and re-enter during the fall, and confirm that only one fall happens and a later landing triggers a new one.